The import of customers and devices builds its lookup and update statements by pasting values into the SQL text: the customer name and device ID go through a quoting helper, while the customer index and device index are inserted raw. Other parts of the program are moving to passing values to the database separately from the statement. The import should do the same, so that customer names and IDs with unusual characters are matched exactly. Re-importing a file must still find existing customers and devices and update the right device row.

The import loop maps each spreadsheet row to column names and requires a non-empty Kunden_Name and Geraete_ID. It looks up the customer by name and inserts it if missing, then looks it up again to get Kunden_Index. Next it looks up the device by customer index and Geraete_ID, and either creates it or updates it through UpDateTablewithRow with a "Geraete_Index = ..." condition. The name and ID pass through FilterSql.Literal, while kundenIndex and the row's Geraete_Index are concatenated as they are. So each statement carries its values inside the text, and correctness depends on the quoting helper matching what the backend expects.

I want each statement to use @p0, @p1 placeholders and pass the values as extra arguments to QueryRow and UpDateTablewithRow. The other callers are being converted to the same pattern, through ExecuteNonQuery, getDatarow and a werte list filled by FilterSql. I could keep Literal and harden it instead, but that leaves two ways of building queries in the same codebase. I still need to check that these methods accept trailing values and bind them positionally as @p0, @p1 on both the SQLite and the non-SQLite path. The condition string given to UpDateTablewithRow has to be combined with the parameters the method generates for the SET part without the names colliding.

One edge case is kundenIndex. It is produced by Convert.ToString and would now be bound as a string against an integer column. SQLite's affinity rules probably make that comparison work, but the other backend needs a look, and passing the raw value may be cleaner. A test should import a customer whose name contains an apostrophe, then import the same file again. The second run should create no duplicate customer or device, and the matching device row should be updated with the new Aenderungsdatum.